The connection manager has drifted apart across its partial files. This file still parses replies with converters such as ConvertBaseResponseToConfigurationValues and ToInt on raw bytes, builds parameter writes through ToSetCommand, and carries its own EnterKeywordAsync next to another keyword entry path. The store-configuration success check also disagrees between files: one requires a positive count, the other a zero status. The class should build as one consistent unit. Every reply type should be parsed by the same shared helpers, a malformed configuration reply should fail cleanly, and a save should count as successful only when the device reports 0.

Today the configuration, set-parameter, store, SIM and keyword operations in this part of ConnectionManagerBase each write a command, read with ExecuteWithTimeout, and then convert the reply. The conversion is done by methods that are local to this file or its old dependencies: ConvertBaseResponseToConfigurationValues, ToInt over response.RawBytes, ConvertBaseResponseToSimOperationInfo and ConvertBaseResponseToKeywordInfo. The sibling files are consolidating the class into a partial whose response handling lives in one place. There, GetKeywordInfo is being renamed to EvaluateResponse, GetStoreConfigurationValue parses the first response value as an int, and GetInfoValues feeds device info. This file needs to use those same helpers rather than parallel ones. Otherwise two parsers for the same reply can disagree, and probably the class no longer compiles once the old converters go.

For reading configuration, I want GetParameters(response), which yields a Maybe. I turn it into a Result with "Invalid configuration" and log it. A reply that cannot be parsed then becomes an ordinary failure with a message instead of an exception or a silent empty result. This mirrors how GetDeviceInfoInternal now wraps GetInfoValues with "Invalid device info".

For writing parameters, I build each SetParameter directly from the entry's Id and GetModelValue() instead of going through ToSetCommand. That keeps the entry-to-command mapping visible here and drops the extra using dependencies this file no longer needs. The per-batch reply goes through GetSetParametersValue. The existing Ensure, which requires paramCount to equal command.ParameterCount with "SETPARAM_RESULT does not match", stays exactly as it is. The store step goes through GetStoreConfigurationValue and keeps Ensure result == 0 with "Save command failed". The sibling file's save path currently checks numberOfParameters > 0. That has to change to == 0 in the same pass, or one save route reports success where the other reports failure. SIM operations go through GetSimOperationInfoValues, and the keyword-setting call goes through EvaluateResponse.

EnterKeywordAsync here duplicates the keyword-entry method in the sibling partial. That one already reads with the "Failed enter keyword" timeout and is switching to EvaluateResponse, so I delete this copy. I am not trying to reconcile two versions that parse differently. ChangeKeyword in the other file is also going away. Callers of either method through IConnectionManager need a look, and so does the interface itself. The long list of unused usings goes as well: Security, Protocol.V3, the SerialPortWrapper command and processing namespaces, Transports and Exceptions.

There are edge cases to watch. GetStoreConfigurationValue uses int.Parse on the first value's ToString(). If the device sends a non-numeric token, or FirstOrDefault yields nothing, that could throw rather than fail as a Result. I should check whether GetSetParametersValue behaves the same way. The old ToInt worked on raw bytes, so a device that answers in a different format than the value parser expects would now fail where it once produced some number. The semaphore release in the finally blocks is unaffected.

Tests should pin these behaviours. A set-parameters reply whose count differs from ParameterCount must fail with "SETPARAM_RESULT does not match". A store reply of 0 must succeed, and any other value must fail with "Save command failed", on both save paths. An unparsable configuration reply must yield "Invalid configuration". Keyword setting and keyword entry must produce identical KeywordInfo for the same bytes, since both now go through EvaluateResponse.